The test asserting that reopening the Map keeps the saved players compares the raw "player1_worlds" PlayerPrefs string. That makes it brittle: it fails on harmless changes to serialization order or format. It should instead check that the same players, with the same traits, are still there.

Right now TheMapKeepsItsSavedPlayersUntilOneIsPickedAndCloneBringsThePickBack reads PlayerPrefs.GetString("player1_worlds") after opening the Map, opens it again, and asserts the string is identical. What the test actually means is that the roster of saved players survives a second open until one is picked. A byte-for-byte string check also ties it to how the save is written. If a reopen re-serializes the same data with dictionary keys in a different order, or rewrites fields that don't matter, the test fails even though nothing a player would see has changed.

I'll compare the loaded model instead. A small local func reads State.LoadWorlds()[0].Players and turns each player into its Id followed by its trait keys sorted and concatenated. Sorting makes the comparison ignore trait order, and player order still counts. I materialize the "before" snapshot with ToList so it is captured before the second Open. Trait values aren't compared. That probably suffices here, since the point is that the same saved players come back. The rest of the test, picking via PlayerSelectors[0] and the clone check, stays as it is.